The loopback test server always sends page bodies uncompressed. That leaves no way to check that the SEO audit reports a page's compression correctly. Let a test ask the server to gzip its responses for clients that accept gzip, so the audit's compression metric can be pinned down.

Today PageServer looks up the registered page, sets ContentType and writes the stored bytes straight to the output stream with no Content-Encoding. Every page the web view loads is therefore uncompressed, and the audit's Compression metric can never be seen reporting gzip in a test. I want this as an opt-in switch on the server, a settable Gzip property, rather than a change to the default. Other tests then keep getting plain bodies, and a test turns it on with an object initializer.

When the switch is on, I only compress if the request's Accept-Encoding contains "gzip", treating a missing header as empty. A client that did not ask for gzip still gets plain bytes. I compress into a MemoryStream and dispose the GZipStream before calling ToArray so the trailer is flushed. Then I add Content-Encoding: gzip and write the packed bytes. The SEO test should enable Gzip and assert that audit.Metrics.Compression equals "gzip".